The PostgreSQL type mapper classifies columns with different LogicalType names from the ones the other engines use. varchar, text, bytea and geography columns therefore come out under different categories than their MySQL or SQL Server equivalents. Postgres columns should land in the same categories as equivalent columns on other engines, so that display-column choice, filtering and spatial rendering behave the same everywhere.

Right now Map sends char, name, varchar, bpchar and citext to LogicalType.Text, and text and xml to Memo. bytea goes to Bytes, and geography and geometry go to Geography. The MySQL and SQL Server mappers use a different vocabulary. Short strings are String, long text is Text, blobs are Binary, spatial types are Spatial, and unknown types are Unsupported. Code downstream is keyed to those names. DisplayColumnResolver's IsTextual looks for String or Spatial, and PostgresDialect wraps Spatial columns in ST_AsText. So a Postgres varchar column probably never counts as textual, and geometry probably never renders as WKT. I'll remap the Postgres arms onto the shared names and leave the rest alone. Integer, Decimal, Boolean, the date and time types, Uuid and Json already line up. timestamptz still carries the true flag, and the Srid comment stays.

The array-element helper rejects Json and then a contiguous range of the enum. That range has to start at Binary now. Because it depends on declaration order, I need to check the enum so that Binary through Unsupported still covers the types arrays can't hold, and that String, Text and Uuid fall outside it. Tests should pin each remapped type: varchar→String, text→Text, bytea→Binary, geography→Spatial, unknown→Unsupported. They should also cover that a bytea or json array element yields null while a text element yields Text.